When a workbook is saved to a path that can't be written, for example inside a folder that doesn't exist, the caller has no way to tell the save failed. Saving the sheets or only the data should let the caller know whether the file was actually written. Then a failed save can be reported rather than silently lost.

Right now `SaveToFile` and `SaveDataToFile` are `void` and just call `SaveSheetsToFile(fileName, m_Sheets, false/true)`, discarding whatever that helper produces. From the new return statements it looks like `SaveSheetsToFile` already yields a bool. So the least invasive fix is to change both public methods to return `bool` and pass that result through, and to document the return value. I'm not adding a new exception path or a separate status property. I should check how `SaveSheetsToFile` reacts to an unwritable path, because the test expects `false` there and not a throw. Any callers that ignored the old void result still compile, but they probably should start checking it.

The test loads a one-cell sheet and saves into a "missing" subfolder of a temp directory, which must return false. It then saves directly into the temp directory, which must return true. That second save shows a failed save doesn't leave the workbook unusable, and that the flag is not always false.